The key-capture dialog on the keyboard shortcuts options page checks captured keys against existing rows by casting the grid's data store to a generic sequence first. That cast is redundant noise and could fail on some collection types. The duplicate-key checks should read simply and keep working.

In both Edit and Add handling, the dialog takes `ParentControl.DataStore`, casts it explicitly to `IEnumerable<object>`, then calls `Cast<MacroPair>()` and compares each row's `GetKeys()` with the captured `macro`. In Edit mode it closes with `RequestedAction.Update` only if some row has different keys. In Add mode it switches to Update when a row already has the same keys. `Cast<MacroPair>()` already works on any non-generic `IEnumerable`, so the extra cast adds nothing. It also ties the code to the store implementing the generic interface. If the backing collection only implements the non-generic one, that explicit cast would probably throw where `Cast` alone would not.

I'll drop the intermediate cast and call `Cast<MacroPair>()` directly on `DataStore!`, leaving both comparisons and close actions exactly as they are. I still need to confirm the declared type of `DataStore` so the extension method resolves. A test should pin down both paths. Edit with all rows matching keeps the dialog open. Add with a matching row yields Update rather than a second row.